When an action request is rejected, the handler sends error acknowledgement codes written as raw hex numbers. A reader cannot tell which code means "unsupported action" and which means "value out of range", and the literals can drift from the protocol's own action definitions. I want these codes to come from the shared protocol definitions, with exactly the same values sent on the wire.

The action request handler has three early-exit paths. When the action type is unsupported, and when it has no subscribers, it calls SendActionAcknowledgement with 0xFFFE. When the value is out of range, it sends 0xFFFF. Each path then awaits SendActionReturnValue(actionRequest, 0) and returns, and the no-subscribers path also removes the type from supportedActions. None of that flow is wrong. The problem is that the two codes are bare literals, and the same number appears twice for two different reasons. So the meaning lives only in the warning text next to it.

I'll use Cpc2Actions.ActionUnsupportedErrorAck for both the unsupported and no-subscribers paths, and Cpc2Actions.ActionValueOutOfRangeErrorAck for the out-of-range path. I could declare private constants inside this handler instead. That would keep a second copy of protocol values apart from the action definitions, which is the drift I want to avoid. This handler is the only code file I'm touching, so Cpc2Actions presumably already defines these names. I still need to confirm they hold 0xFFFE and 0xFFFF and that their type converts to the parameter of SendActionAcknowledgement without a cast. Wire behaviour must not change. A test should drive each of the three paths and check that the exact acknowledgement value goes out, followed by a return value of 0.